The users edit endpoint no longer lines up with the current custom-field type and user trigger enums. The custom-field type names and the user database trigger names have changed, so the edit validation and the post-save trigger refer to members that no longer match. Edits should again validate string fields against their format pattern and dropdown fields against their options. Saving should raise the update trigger that linking rules listen for, once per partition.

During a user edit, the custom-field loop checks a field's value against its FormatString when cfRecord.Type is UserDescriptionType.Text. It checks the value against FieldOptions when the type is UserDescriptionType.Select. After the save, it calls _linkingManager.TriggerDbUser once for each entry in result.Partitions with UserDbTriggers.Modified. These members probably no longer exist under those names. The sibling credential and delete controllers are moving to UserDbTriggers.Updated and Deleted, and to Permissions.Edit_Users. Request properties now use Name instead of PropertyName. So I map Text to String, Select to Dropdown, and Modified to Updated. I am not adding compatibility aliases, because that would leave two names for one meaning. I still need to confirm that String and Dropdown mean the same field kinds as before. I also need to check that linking rules keyed on the old modified trigger are handled wherever they are stored.

The logic itself stays the same. The format check still uses an unanchored Regex match. The dropdown check still casts cfBind.Value to string and compares it exactly, case-sensitively, against each option's Value. The trigger still fires per partition, with the "UserEdit" source. Tests should cover three cases. A String field with a format string rejects a non-matching value under the field's name. A Dropdown value outside its options is rejected. A user in two partitions raises exactly two Updated triggers on edit.